When I collect titles by their online profile links, the "not" option makes no difference. Whether or not "not" is set, only titles whose link copy puts nothing on the clipboard are collected. I need "not" to collect titles without links and the plain search to collect titles with links. Separately, the links scan on the loaded page should not fail when a link has no inner text.

Right now, after "Copy Online Links" fires and the menu is not disabled, the code adds pid to collect only when Clipboard.ContainsText() is false. The comment even admits this happens whatever the value of not. So the plain search and the inverted search return the same set, and the plain one is probably backwards. The fix is to compare the clipboard state with not. When not is true, titles with an empty clipboard are collected. When not is false, titles with text on the clipboard are collected. I could branch on not, but comparing the two booleans says the same thing in one condition. A disabled menu still collects nothing either way. That is still worth checking, but I am leaving it as it is. A test should cover all four pairs of clipboard state and not, and should also check that the disabled-menu case adds nothing.

In the browser loop, InnerText on a link element can be null, for example on image-only anchors. Calling ToLower on it then throws and breaks the switch. Falling back to an empty string lets the scan carry on. An empty value should simply match none of the named cases. It is worth testing a page with an anchor that has no text.